The buy-accept, outgoing-transfer and supply-request screens and reports use their own type codes, which probably match none of the stored request types. They should resolve to the same request-buy-accept, request-good-accept and request-good types so those documents are found and reported correctly.

Today the enum gives BuyAccept, OutTransfer, ReqSupply and SupplieReqGood their own numbers: 9, 13, 16 and 17. The report switch names the accept steps BuyAccept and OutTransfer, and the menu names a supply request ReqSupply or SupplieReqGood. Because these are separate values, code keyed on them probably never meets the ReqBuyAccept, ReqGoodAccept or ReqGood records it is meant to handle. The enum already follows a pattern for this, with RequestGood = ReqGood and RequestBuy = ReqBuy. I keep the names callers use and make them aliases: BuyAccept becomes ReqBuyAccept, OutTransfer becomes ReqGoodAccept, and ReqSupply and SupplieReqGood both become ReqGood. This is simpler than renaming every caller.

There are edge cases. Any switch that has both an alias and its target as case labels will no longer compile as duplicates, so every switch needs a look. Anything that stored 9, 13, 16 or 17 as a number would no longer map to a name. The menu test no longer filters out missing-template messages, so it should confirm that these report items open without error dialogs.